Some local variable names in the shot-targeting and collision code are opaque. The two points compared in checkTarget are called p and q. The list of collision candidates is called ForResult. A reader has to trace each one back to learn what it holds. I want these renamed to say what they are, with no change in behaviour, so the hit and collision logic is easier to follow and maintain.

In checkTarget, the loop over future frames takes the shot's position and the current rock's position at index z. It measures their XY distance and compares it against actDist, which the surrounding comment describes as roughly half the rock's radius. The two points are held in locals named p and q, so the reader has to work out which is the shot and which is the rock. I'll rename them shotPos and astPos and keep the declaration at the top of the method where it sits today. Further down, the collision check stores the result of getCollisionObjects() in ForResult. That name reads like a leftover and looks like a type or field because of its capital letter. I'll call it objects.

This is purely a rename. The casts to CPunkt, the distance truncation to int, the dist < actDist test and the treffer > z earliest-frame rule all stay as they are. The sibling file is getting the same treatment for its ambiguous hitShip and actHitShip locals, so the two files stay consistent. I need to catch every use of each renamed local within its scope. That means all three uses of p and q, and the foreach over the former ForResult. Existing behaviour tests should pass unchanged. Nothing new needs pinning beyond confirming the build.